When I pick a cover image by URL, "Artwork found" pops up right away, even when the download then fails. A bad URL never shows the "Cover not found" warning. The download should finish before I'm told anything, failures should show the real cause, and each download should release its web connection.

Right now the download of imageUrl runs inside a task that nobody waits on. Control goes straight on to MetroShow's "Artwork found", so the message comes up before Song.Cover is set, or even when the request fails. Any exception thrown inside the task never reaches the surrounding catch. That is why the warning never appears. The WebResponse is also never disposed, so connections probably pile up.

I'll wait on the task. That way success is reported only after Song.ImageUrl and Song.Cover are set, and failures land in the catch. The cost is that the caller blocks until the download ends, which I accept for a single user-triggered fetch. Wait wraps failures in an AggregateException, whose Message is generic, so the warning should show e.GetBaseException().Message. To dispose the response I put it in a using block. System.Drawing.Image keeps reading the stream it was built from, so I first copy the body into a MemoryStream, rewind it, and build the image from that copy, which outlives the response. A test should check that a bad URL shows the warning with the underlying error and no success message, and that a good URL sets the cover before "Artwork found" appears.